When an angler drops a waypoint during a trip, the waypoint type picker offers the trip markers: start, end, pause and resume. These are not real waypoint kinds a user should drop by hand, and the trip's details never list them. The picker should offer only what the trip's details show.

The type selection view model builds WaypointItems minus a fixed default exclusion set, which today holds only SonarRecording and Track. Anything the bundle passes is excluded on top of that. So StartTrip, EndTrip, PauseTrip and ResumeTrip show up as choices when dropping a waypoint at the current location. That lets a user hand-create a marker that belongs to the trip's own lifecycle, and the trip's details list would not show it.

I could have every caller that opens the picker pass these types in its bundle. But the rule holds no matter what the bundle asks for, so I'm adding them to the always-excluded defaults and rewording the doc comment to say why. In the drop-waypoint job test I'm widening the DoesNotContain assertion to cover the four trip markers along with Catch. That pins down that the offered list matches what the trip's details list, while Access Point stays selectable.